The AI car script has several behaviour bugs, and the older car script shares two of them. When a car starts, its checkpoint tracking is set up so that the start waypoint's direction is not what decides when the car has passed it. The body tilt builds up past the intended 15 degrees when steering is held. An AI car facing an obstacle swerves toward a wall when the other side is open. Collecting a second invincibility pickup can be cut short by the first one's timer. All four should behave as intended.

Each bug has a clear cause. At start-up, `CarContrllerTwo` sets `arrivedCheckPointIndex = initIndex` and then calls `GetNextCheckPointIndex()`. That makes the starting waypoint count as already reached and jumps ahead. I want the start waypoint to be the first target instead. So I set `targetCheckPointIndex = initIndex` and call `SetPlayerMoveDirection()`, which picks the pass-test axis from that waypoint's tag. The normal pass test then marks it arrived on the first frame. The positioning line right after still reads `arrivedCheckPointIndex`, and I need to check what it holds at that point. A test should assert the arrived index right after the first frame, before anything else runs.

In `RotateWhenXMove`, the code starts a tween to zero and then immediately reads `car.localEulerAngles` as the base for the new target. The tween has not applied yet, so the base is the current tilt, and holding a drag keeps adding 15 degrees. Building the target from `Vector3.zero` fixes the angle at plus or minus 15. The older `CarContrller` has the same pattern with 30 degrees and gets the same fix. The tests should drag long enough that the old buildup would show, and assert the yaw stays within the bound, not only that it passes some threshold.

For obstacle avoidance, the side rays ignore the return value of `Physics.Raycast`. On a miss, `distance` stays 0, so an open side looks like the nearest one and the car turns toward the wall. I considered checking the hit flag in the comparison itself. Treating a miss as the full ray length of 10 is simpler and keeps the existing `leftHit.distance > rightHit.distance` logic as it is. The older script's comment describing the 0-distance behaviour goes away, because the behaviour is being fixed. In the avoidance tests, I move the west wall 20 units further west so that side really finds nothing and the miss case is exercised.

For invincibility, each pickup calls `StartCoroutine(EndInvincible())` while the older timer keeps running, so it can end a later invincibility early. I keep the handle in a field and stop any running timer before starting a new one. This way the last pickup always gets its full 8 seconds. If the timer ends on its own, the handle still points at the finished coroutine, and stopping it later should do nothing harmful. The spawn-index test for traffic cars probably shifts because of the start-up change, and its expected values need updating to match.